The code that works out which stored domain members are no longer in the grid before saving is hard to follow. Its locals are called `list`, `flag` and `row2`, so a reader has to trace the loop to learn what each one holds. The names should say what they mean, and the save behaviour must stay exactly as it is.

Right now the save path loads the mapped domain members through `getDomainMapped` for the provider and vendor. For each stored row it sets `flag` to true, then scans the grid's "Element" table for a row whose `TagName` matches. If it finds one, it clears the flag and breaks. Every row still flagged adds its `XMLValue` to `list`. If `list` ends up non-empty, `DeleteDomainsFromFilter` runs on it, and a failure stops the save with the filter's error string. The comment above the loop already explains this, but the names don't. I'll rename them to `removed`, `removedValues` and `gridRow`, which matches the renaming of vague `flag` locals to names like `found` and `nameMatches` elsewhere in the BAL layer.

I'm keeping the nested loop, the early break and the per-iteration reset as they are. Rewriting the search as a set lookup or a LINQ query might read more cleanly, but it would mix a change in behaviour into what should be a pure rename. One edge case: if the grid table has no rows, every stored member counts as removed. That stays unchanged. The names are all local, so nothing outside this method needs to change. Any existing test covering the delete-then-save path, including the early return on a filter failure, should pass without being touched.